The recruiting-week test covers interest gains and the verbal commitment, but it never checks what happens when a recruiting coach is himself a human player, such as a multiplayer assistant with his own coach file. That coach is supposed to be asked what to scout in a recruit he sees live, and the week should wait for his answer before it goes on. Nothing checks today that the question is asked, so the test should show that the scouting pop-up appears, that answering it lets the week finish, and that the outcomes already checked stay the same.

The test sets up a recruit with two schools in his top ten. The human school scouts him live with its assigned coach 1. It then sets GameDate to 127 and clicks Advance on frmTopBar inside a Dialogs scope that handles message boxes. Afterwards it checks that the date is 134, that interest went up by one, that the verbal went to the favourite, and that the scholarship came back. The scouting coach is a CPU coach, so the path where a human assistant is asked to choose what to scout never runs.

To reach that path I take the coach assigned to slot 1 (human.GetAssignedCoach(1), looked up through GetCoachID in CoachList) and set IsHuman to True. I also give him a coach file in the saves folder named after his first and last name with a .coa extension. I copy it from the league coach's file rather than build one, because a real file is probably what marks him as a playable coach. In the Finally block I put IsHuman back to False and delete the copied file so other tests do not see it.

The week is modal and stops to wait for the answer, so the test cannot click anything after PerformClick returns. I start a WinForms Timer with a 500 ms interval inside the same Using block before clicking Advance. Its Tick fires while the modal loop pumps messages. Once frmScoutRecruit is visible and its handle exists, the handler sets a flag and clicks butSubmit. I want a timeout so a broken build does not hang the run, so after more than 40 ticks the handler sets QuizHold to 0. That variable is probably what holds the week in its wait, and clearing it lets the week finish and the test fail instead of blocking.

The new assertion is that the pop-up was actually answered, with a message saying it never showed. The older assertions stay as they are. They also show that submitting the default answer does not change the week's results: the date still ends at 134, the interest values and the returned scholarship match, and the verbal still goes to the favourite. I also extend the summary comment to say that a human recruiting coach is asked what to scout first.